The scripted test console cannot drive everything a user does in the store. Hold-to-interact targets need a button held down for some time, and the console can only press. When several alike objects are shown, such as articles, "look" picks whichever it finds first rather than the one in front of the player. Objects can also not be named by their whole path from a root. Scripts should be able to hold an action for a given number of seconds, look at the nearest matching object, and name a root's child by its full path. This is needed for tests of the store's remaining features.

Today the command loop knows press, click, type, look, console, wait, show and quit. Find matches a visible transform whose name equals the argument or whose path ends in "/" plus the argument. A child named by its complete path from a root, like "UI/Quest Progress", therefore only matches if some ancestor happens to make the path end match. I add an exact Path(t) == name check so whole paths from a root resolve too. "look" calls Find and takes the first hit in whatever order FindObjectsOfType returns, which is arbitrary when several articles share a name.

For hold I parse the argument from the last space. The text before it is the action, which may itself contain spaces. The text after it is the seconds, parsed with the invariant culture so a decimal point works whatever the machine locale is. A missing number, an unparsable one, or a negative one gets a message that hold takes an action and seconds, and the line is handled without running the engine. I call InputService.Hold and turn its ArgumentException into "unknown action", matching how the other verbs report bad input. Then I run the engine for the held seconds so the hold actually elapses. The unknown-command message should list hold.

For look I add FindNearest rather than changing Find, because click and the others should keep their first-match behaviour. It filters visible matches the same way and prefers ones with an enabled collider anywhere below them, since that is what a player could actually aim at. It then orders by squared distance to Camera.main, or to the origin if there is no main camera. Ordering whole candidates is simple and fine for test-sized scenes.

Tests should check a few things. Holding a hold-to-interact target for long enough completes it. A bad seconds value or an unknown action gives the matching message. "look" at a name shared by several articles targets the near, hittable one. A full root path resolves.